Two bracket fillets come out wrong. On a type C bracket whose lower edge is vertical (Offset2 equal to Flange1), the rounded corner where that edge meets the sloped top edge sits in the wrong place and is not tangent to the top edge. On a type D bracket whose second fillet circle does not reach its edges, a bogus second fillet and joining line are still drawn. Both should follow the real geometry.

In BracketTypeC the vertical case takes a shortcut. It puts the centre at O_Y = BendRadius and O_Z = BendRadius + Flange2, with X = √2·BendRadius, as if the corner were a right angle at a fixed spot. The real corner lies where the vertical line at W meets the sloped top edge. Its height there is Offset5 − (Offset5 − Flange2)·W/Offset3. I want the centre on the bisector of the vertical direction and angle2, which is probably the top edge's angle. Its distance from the corner is BendRadius / cos((π/2 − angle2)/2). That mirrors the existing non-vertical branch instead of adding a special formula.

In BracketTypeD the Radius2 block is guarded by intersectionFound and intersectionFound1, which belong to the Radius1 fillet. The results of the two Radius2 intersection calls are discarded. So a Radius2 circle that misses still yields arcs built from meaningless points. I'll capture those two results and guard the block with them. Line5 joins a point from each fillet, so it needs all four flags.

The test should pin down that the type C centre is one radius (50) from the top edge, at Y 150. It should also check that a missing Radius2 leaves only the single Radius1 arc of radius 20.